In the player class, the backing fields and locals don't match the properties they serve. PartsWrecked is backed by a field called partsRemoved, and Destroyed by one called killed, which is easy to confuse with the Kills array. PreviousSecondary and NextSecondary use a pointless wMax copy and a vague data variable. Please tidy these names so they read clearly. Behaviour, including how secondary weapon cycling skips weapons with no charges, must stay exactly the same.

The statistics section has two fields whose names drift from their public faces. partsRemoved backs PartsWrecked, and killed backs Destroyed. The second is the worse one, because it sits right next to kills, which backs the Kills array, and a reader could easily take killed and kills as two views of one thing. I'll rename the fields to partsWrecked and destroyed so each one matches its property. Both are private, so the public surface does not change. Any use inside this class still needs updating, and I should check whether anything else in the file touches the old names directly.

In PreviousSecondary and NextSecondary, the current code copies SecondaryWeapon into wMax and then copies wMax into data. wMax has no other use. I'll collapse that into a single local called weapon, since it holds a weapon index. The loop logic must stay as it is: step down or up, wrap from below 0 to 2 or from 3 to 0, and keep going while WeaponCharges at that index is 0, stopping at index 0 whatever its charges.

These are pure renames, so nothing else has to change. A test should pin down that cycling still skips uncharged weapons, still wraps in both directions, and still lands on index 0 when no other weapon has charges. It should also check that PartsWrecked and Destroyed still read and write the same values.